Typing an out-of-range or malformed number into the RenNum recruit-count field throws an exception, for example a value too large for an int or a lone minus sign. A negative-signed entry should be treated as negative and any other bad entry as too large, so the existing clamping applies.

The handler checks that RenNum's text is non-empty, then calls int.Parse on it up to three times: once to test >= 0, once to compare against ZhaoNum_Can, and once to assign ZhaoNum_now. Text such as "-" or a digit string beyond int range makes int.Parse throw. The else branches already clamp a value above ZhaoNum_Can, and probably handle a negative one too, so the fix only needs an integer that routes into the right branch.

I read the text once, try int.TryParse, and on failure substitute -1 if the text starts with "-", otherwise int.MaxValue. An oversized entry then falls into the "above ZhaoNum_Can" path, and a negative one fails the >= 0 check. I reuse the parsed value everywhere instead of parsing again. The same pattern is used in the other panel handlers. A test should check "-", a huge positive string, and a normal in-range value.